The Stage1 script has collected clutter that makes it harder to read and maintain. It declares three static string-to-int dictionaries that nothing appears to use, which forces an otherwise unneeded collections import. Several arrow-hint comments mix a Korean word into otherwise Japanese text, so they read wrongly. Some zoom arguments build the constant "1" through a runtime conversion, and the library-shelf handler passes a fixed flag through a throwaway local. I want the script tidied so it reads cleanly, with game behaviour unchanged. This matches the naming and readability cleanup being done across the other stage scripts.

Stage1 derives from StageObj1 and drives the first stage: arrow hints, zoom views, item pickups, character dialogue and the library shelf. Near the top it declares three fields, dictionary1, dictionary2 and dictionary3, each a static Dictionary<string,int> with no access modifier, so they are private to Stage1. They are the only reason the file imports System.Collections.Generic. If I remove them, I remove the import too. Nothing in this pass depends on anything else from that namespace, but I still need to confirm it before dropping the using.

Since the fields are private, only Stage1 can touch them, so a search of this one file settles whether they are live. I expect them to be leftovers that are never assigned or read. If that holds, deleting them changes nothing at runtime. If a read does turn up, I keep them and stop, because a static field would keep its contents across scene reloads and that would matter.

The comments next to each loadArrow call describe the arrow as one that prompts a click. Every one of them writes "click" with the Hangul 클릭 instead of the katakana クリック, inside an otherwise Japanese sentence. Five of these calls need fixing: in the view-change handler, the Stick case, the ArmorLarge close path, the Item1 case and the Akachan 3 dialogue step. I only change the word, leaving the trailing whitespace and tabs alone so the edit stays minimal.

Two calls to zoomStartClick build their argument array with 1.ToString(). The receiving side parses element zero with int.Parse, as Stage2's version of zoomStartClick shows. Writing the literal "1" gives the same string without a runtime conversion, and it makes clearer that the array is a string pair of item number and zoom type. One is the Item3 → Trunk zoom; the other is the Purple dialogue that opens Item2. Under the invariant culture 1.ToString() yields "1". I can't see a culture under which a plain positive integer would format differently, so parsing should behave as before.

In libraryShelfClick the code assigns true to a local optionArg and immediately passes it to baseLibraryShelfClick. I pass true directly, the same way Stage2 passes false to that base method. I considered keeping a named variable for readability, since a bare boolean argument is a little opaque. But the local never varies, and its name says nothing the parameter doesn't. Matching Stage2 keeps the stages consistent. The rest of the method, including hiding goGalleryItem on "Close", stays as it is.

No public signatures change, so no other script needs adjusting for this file. The related renames, such as gbmFlog to bcFlog in Stage3 and the swapped local names in Stage2, live in their own files. To check it, the project should compile cleanly with the import gone, which proves the dictionaries and the namespace really were unused. A play-through of stage 1 should show the same behaviour as before: the Item3 zoom opens the Trunk view, the Purple dialogue opens the Item2 zoom, the arrows appear at the same positions, and the library shelf opens and closes with the gallery item hidden on close.